The HTTP test harness has no way to exercise the shared pages that need more than a plain form post. The customer import window takes an uploaded file, and the pages' client script calls page methods with a JSON POST, so neither can be driven from tests today. I want the browser helper to be able to post a form together with a file field, and to call a page method the way the client script does. Then import, field export and the page methods can get over-the-wire tests. These test classes all start a site on the same web root and database file, so they also need to stop stepping on each other when the test runner runs them in parallel.

Right now Browser.Post gathers the page's fields, applies the caller's changes, picks the button or __EVENTTARGET, and always sends the result URL-encoded as application/x-www-form-urlencoded. A file upload can't go that way. The import page's ImportFile input needs a multipart body with a real file part, and ASP.NET probably won't fill its posted file from a urlencoded post. Browser also has no call that sends JSON to a URL, so the page methods behind the pages' script can't be reached.

I'd rather extend Post with optional fileField, fileName and fileText than write a separate upload method. That keeps one place that reads the form action, resolves the target and applies changes. When fileField is Nothing, the existing urlencoded path runs exactly as before, so current callers see no change. When it is set, I put every field into a MultipartFormDataContent as a StringContent and add the file as UTF-8 bytes under fileField with fileName. The multipart content computes the encoded body string but doesn't use it, which is fine. A file posted with no fileText would fail, so callers must pass text whenever they pass a field. PostJson is small. It posts a string with application/json to a relative URL through the same client and Take, so cookies and the response state stay shared with the rest of the session.

The new shared-page tests add another IClassFixture(Of Site), and each class starts its own site on the one web root and database file. Running them side by side would collide, so I disable test parallelization for the whole assembly instead of managing collections class by class. The tests should pin down that a CSV with a quoted comma imports two customers who then show up in a search. They should also check that an unknown column is refused with its message, and that the page methods answer JSON calls.